The customer form's address block and the communication and bank column show their input fields with no captions. Users have to guess which box is first name and which is surname, which phone or e-mail slot they are in, and whether a field holds account number, IBAN or BIC. Each field needs a visible caption on its left, in the address group and down the column below it, and a caption for the ID/number field too. The right edges of the fields and the buttons beside the column fields should stay where they are, so the rest of the layout does not move.

Right now every field in the address group starts at x 6. That includes txtVorname, txtStrasse, txtPlz and txtLand, with txtName beside the first name at 212 and txtOrt at 56. The column fields below start at x 6 as well: the rows placed by Zeile and the three bank fields txtkonto, txtiban and txtswift, each 300 wide. There is no room on the left for any caption, and none exists, so the only clue to a field's meaning is its position or its content. That is the whole problem. Nothing is broken. The form simply never labels its inputs.

I will make room by moving each field's left edge right and shrinking its width by the same amount, so the right edges stay put. In the address group the inputs start at x 100. First name becomes 150 wide and surname starts at 256 with width 156, so it still ends at 412. Street keeps its right edge at 412 with width 312. The postcode stays 44 wide at x 100, and the town starts at 150 with width 262, again ending at 412. The country combo only moves to x 100 and keeps its width of 200. In the column, the fields start at x 90 with width 216, ending at 306 as before. That keeps the 6-pixel gap to the buttons, which stay at x 312.

Zeile sets the field geometry for the communication rows and the BLZ row, so I change it there once. The account, IBAN and BIC fields are placed by hand, so I have to give them the same 90/216 geometry myself, or they will stick out to the left of the rows above them. Shrinking the address fields, rather than widening the group, avoids rearranging whatever sits to the right of it, such as txtKundennummer and checkedListBoxm.

For the captions I want one compact table of parent, text and position in the designer setup code. Fifteen hand-written label blocks would bury the layout. Each caption except "Kennung / Nr." sits at x 6 in its parent, 3 pixels below its field's top, so it lines up with the text baseline. "Vorname / Name" and "PLZ / Ort" each label a pair of fields. "Kennung / Nr." goes on tabPage1 at 644, 14. I still need to confirm that this actually sits beside the ID field and does not overlap another control. I also need to check that the helper I call with this table creates labels with AutoSize or a size that fits about 84 pixels in the column and about 94 in the address group. "Kennung / Nr." and "Vorname / Name" are the longest texts and the likely ones to clip.

One oddity stays as it is. The button on the BLZ row is captioned "IBAN", while the new caption for that field reads "BLZ". This may confuse users later, but changing the button's behaviour is outside this task.

For checking: every field's right edge except the country combo's should match its old value (412 in the address group, 306 in the column), the country combo now ends at 300 instead of 206, and the buttons should stay at x 312. Each caption should end left of its field's start and not overlap the field. The tab order should still run through the inputs without stopping on the captions.